The banking integration client that every transmission and processor depends on has a type name that is unreadable. It shows up as `꽋.꽋꽫` in the base transmission class, in the processor's constructor and property, and in the service that creates and casts it. Anyone reading these classes cannot tell what the client is or what it does. I want the client type to have a descriptive name that says it is the banking integration client, used the same way at every place that refers to it, with no change in behaviour.

Right now `BankingTransmissaoBase` keeps a private field of type `꽋.꽋꽫`, exposes it through `GetCliente`/`SetCliente`, takes it in its constructor, and reads it again in `EnviarRequisicao` before building the request. `ProcessadorIntegracaoBancaria` exposes the same type as `Gerenciador` and takes it in its constructor. `ServicoIntegracaoBancaria` creates the instance with `new 꽋꽫()` and casts `base.꽄()` back to it in two places. The type is the one client shared by all of these classes, but nothing in its name says so. That is the whole problem: the behaviour is fine, and the name is unreadable.

I'll rename the type to `ClienteIntegracaoBancaria`. That fits the existing Portuguese naming beside it, such as `ServicoIntegracaoBancaria`, `ProcessadorIntegracaoBancaria` and `ParametrosIntegracao`. It stays in the `꽋` namespace, so qualified references become `꽋.ClienteIntegracaoBancaria`. I considered a `using` alias or a subclass carrying the readable name. I'm not doing that, because it would leave two names for one concept and the casts in the service would still name the old type. A real rename keeps a single name everywhere. Field names, accessor names and method names stay as they are. Only the type changes, so callers of `GetCliente` and the `Gerenciador` property are not affected.

Other work: the type declaration itself and its constructor need renaming. Every subclass of `BankingTransmissaoBase` that passes the client to the base constructor probably names the type too, so I need to search the whole solution for any remaining reference to the old name. Reflection or serialized type names that use the old name would need a look as well. A compile is the main check. A small test should build `ServicoIntegracaoBancaria` and confirm that the processor it creates receives the same client instance as `Gerenciador`.